Across the player weapon-handling code, and in the AI player and AI spawn code, every reset of a child transform's rotation, and every spawn with no rotation, is written as a quaternion built from a zero Euler vector. The result is the identity rotation, but it goes through an Euler-to-quaternion conversion on each weapon switch and spawn. It also reads less directly than asking for "no rotation". I want all of these sites to use the engine's identity rotation. The weapon, bullet, arrow and dart attachment behaviour, and the bot spawn behaviour, must stay exactly as they are.

Right now, whenever a weapon is equipped or swapped in PlayerMove, the code does the same steps. It instantiates a prefab, parents it to an anchor such as WeaponPos, DuqidanPos, WeaponPos_Gun, diandanqiangPos, ArrowPos or DartPos, zeroes its local position, and sets localRotation to Quaternion.Euler(Vector3.zero). The pattern shows up in both switch blocks over the weapon kinds, in the prop-pickup branches that also set propName and propTip, and in the arrow, dart and laser-gun refresh code further down. The laser beam object jiguang_bullet is parented to the gun. It gets a fixed local offset of (0, -1.7f, 0.185f) and the same zero-Euler rotation.

Nothing is broken functionally. Euler angles of all zero produce exactly the identity quaternion, so the objects end up aligned with their anchors. The problem is that each call does the trigonometry for the conversion, and that the intent, "no local rotation", is buried in a conversion. Quaternion.identity is a static property that returns the constant (0,0,0,1) with no math. It is the standard Unity way to say what these lines mean.

I considered pulling the whole "parent, zero position, zero rotation" sequence into a helper, since it repeats many times. But the blocks don't all match. Some set localScale to Vector3.one, some to 0.6f or 0.4f times one, and some leave scale alone. The call sites also differ in which Resources.Load they do, and in their order. A helper would change structure across the file, which is a larger and riskier edit than this cleanup justifies. Swapping the single expression keeps every block's behaviour and ordering the same. Transform.SetParent with worldPositionStays false is another option, but it changes how scale is handled, so I'm leaving the parenting as it is.

The same expression appears in AIPlayer's weapon setup for the fire bottle, poison gas, fireball, laser gun and electric-bullet gun. It also appears where AIPlayer builds jiguang_bullet, and in AIManager's two Instantiate calls that spawn bots at Pos[i] and Pos[id]. Those are the same substitution and should change together so the codebase is consistent. In AIManager the rotation is a world rotation passed to Instantiate, not a local one. Identity still equals zero Euler there, so bots spawn facing the same way. I'll search the project for any remaining Quaternion.Euler(Vector3.zero) sites. Other calls to Quaternion.Euler with non-zero or variable arguments are different and should stay.

Edge cases are minimal. Quaternion.Euler of a zero vector is exactly identity, with no floating-point drift, because cos(0) and sin(0) are exact. So no position or orientation can shift by even a tiny amount. Lines that set rotation from prefab.transform.rotation in the Instantiate calls keep doing that. Only the later localRotation assignment changes, and it produces the same value.

For verification, a play-mode test should equip each weapon kind through both switch paths and through prop pickup. It should assert that the instantiated object's localRotation equals Quaternion.identity and its localPosition is zero under the expected anchor. For the laser gun, it should also check that jiguang_bullet sits at its fixed offset with identity local rotation. A spawn test in AIManager should confirm that bots come out with identity world rotation at the spawn position.